In the preprocess result XML helpers, the save and load methods store their results in throwaway local variables (xmlText, normalResult) and then return them on the next line. This adds noise while reading the code. The methods should return the value directly, with behaviour left exactly as it is.

SaveToXml first converts the result with ToSerializableResult. It then passes it to SerializerHelper.SaveXmlFromObj and keeps the string in xmlText just to return it. The load method works the same way in reverse. After its early null return, it deserializes with LoadObjFromXML, maps through FromSerializableResult into normalResult, and returns that. Neither temporary is reused, logged or checked, so each one is just an extra line and an extra name. I'll return the call results directly. I'm keeping serializableResult in both methods, because it splits the conversion step from the serializer call, and inlining it would make the lines long and harder to read.

Nothing here changes what runs or in what order. The early null return in the load path stays as it is, and so do the calls. Probably nothing else needs to change alongside this. A round-trip test would pin it down: save a result, load the XML back, and compare. It should pass unchanged.